On the message list, the grid goes wrong once the page posts back, for example after clicking a column header to sort. The "Received" caption should stay on its column and "Flags" should not show up on the wrong column. Body cells should keep clipping long text with hidden overflow instead of spilling. These need to hold on every postback, not only the first render.

The grid tests in this file so far only check row selection. Nothing checks what the uwgMsgList grid renders after a postback. The symptoms point to column captions and cell styles being applied only on the initial load. On later requests the column setup probably gets rebuilt, or is restored from view state without them, so captions shift or drop and the overflow:hidden style on the cells is lost. The cleanest fix is probably to apply the captions and cell style on every request rather than only when !IsPostBack. I still need to look at where the page configures the columns before I'm sure.

The test mails a tagged message to alice and opens INBOX. It then posts the grid's own sort event, Sort:0_4, twice, because a bug that shows up only on the second postback would otherwise slip through. After each postback it checks that header uwgMsgListc_0_5 contains "Received", that uwgMsgListc_0_1 does not contain "Flags", and that the body cell in the first row's fourth column, uwgMsgListrc_0_3, has overflow:hidden in its inline style.